The limit options form no longer matches the enum names in the shared models it uses. It still refers to user type, limit type, search type and utility-status members by names those enums do not define, so the framework UI does not build.

The form should use the names the shared models actually define, and its behaviour should not change:
- community (clerk) users still skip the active-company prompt and still get their communities added to the limit;
- a whole-company limit still clears the company;
- the customer, location and bill-group searches still search the same way;
- the inactive radio button still filters to inactive utilities.

This form works out the limit the user has chosen. For a whole-company limit it clears `l.Company`. For a bill-group limit it takes the customer ID from the Tag. Clerk users skip the `MSG_CONFIRM_PROCESS_ACTIVE_COMPANY` prompt, and their communities from `AccessManager.AdditionalInfo` are added to the limit and to `dsLimitOptionFilter`. The customer, location and bill-group boxes open `SearchCustomerLocation` with a `SearchType`. The inactive radio button adds a `tblUtilityActiveStatus` row.

All of this refers to enum members by names such as `UserTypeType.Clerk`, `LimitType.WholeCompany`, `LimitType.BillGroup`, `SearchType.Customer`, `SearchType.Location` and `UtilityActiveStatus.NotActive`. The enums the form now resolves against probably spell these differently. Related forms are also moving their references, for example `ValidationCompareOperator`, `StringValidationExpression` and `GridSelectionMode` into `FWK.UI`, and `AccessManager` from `SDK.Common` to `FWK.UI.AccessManager`. So the likely cause is that the form refers to names that do not exist in the types it now compiles against. The fix is to point each reference at the matching member that does exist, and not to add aliases to the enums.

The mapping I plan to use is:
- `Clerk` becomes `CommunityUser`. The comments already describe clerks as the users who carry communities.
- `WholeCompany` becomes `LimitType.None`. The comment says a whole-company limit means no company restriction.
- `BillGroup` becomes `Billgroup`.
- The customer and bill-group searches use `AccountNumber`, because they search on the customer or bill-group box text.
- The location searches use `LocationNumber`, because they search on the location box text.
- `NotActive` becomes `Inactive`.

I prefer this to adding alias members or a translation layer. Aliases would leave two names for the same value in shared enums, and other callers would drift between them.

I am checking a few edge cases. The active-company prompt test is a "not equal" check and the community-append checks are "equal" checks, so all three must map to the same member, or a clerk would see the prompt but lose their communities. The community append on the limit also excludes `LimitType.Community`, and that member name stays as it is.

The `UtilityActiveStatus` change touches more than an identifier. The row stores the enum value as `UtilityActiveStatusID` and its `ToString()` as `UtilityActiveStatus`. That text will now read "Inactive" instead of "NotActive". I still need to check whether anything downstream matches on that text, or whether the numeric value of `Inactive` is the one the old `NotActive` had. Likewise, the numeric values behind `LimitType.None`, `Billgroup` and the `SearchType` members should be confirmed if limits are saved or passed on by number.

Other things still need a look. The clerk comments and the "Whole company" comment read oddly next to the new names. I will probably leave the wording for now, since the behaviour it describes is unchanged. Any other form that switches on these enums will need the same renames; the related forms are already being moved to the `FWK.UI` names.

A test should pin down the following:
- A `CommunityUser` gets no active-company prompt and has `AdditionalInfo` rows added as `l.Communities` for every limit type except `Community`.
- The community table is added to `dsLimitOptionFilter` only once.
- A `LimitType.None` limit ends up with a null company.
- The customer and bill-group searches pass `AccountNumber`, and the location searches pass `LocationNumber`.
- Selecting inactive adds one row whose ID and text match `UtilityActiveStatus.Inactive`.